Scheduled tasks misfire in two ways. A daily task can skip a day when the previous run happened later in the day than the task's scheduled time. A "run only once" task keeps firing again on the day it has already run. Each should fire exactly once per day, once its time has passed.

For a new day, the daily check currently requires three things. The last-run date (data_hora_ultima_execucao) must be earlier than the value in minutos, which despite its unclear name seems to hold the current date. The scheduled time horario must be no later than the current time in segundos. The time of the last run (hora_ultima_execucao) must also be no later than horario. That third condition compares a time from an earlier day with today's schedule. If yesterday's run was a late retry, or happened after horario, the task never fires today. I am dropping that clause. A strictly earlier date plus the scheduled time having passed is enough. Same-day retries stay in the error-count branch.

The once-only case 0 uses data_hora_ultima_execucao <= minutos. That still holds after the task has run today, so it probably re-triggers on every pass. Changing it to strict < limits it to one run per day.

Tests should cover three cases. First, a previous-day late run followed by an earlier scheduled time today must fire. Second, a case-0 task that already ran today must not fire. Third, same-day retries must still obey the attempt limit.